The managed Scene wrapper can only create actors. That is not enough to port samples that react to collisions, use trigger volumes, or simulate cloth and fluid. Users need several things: a way to be told during the step when chosen pairs of actors touch, and when shapes enter or leave triggers. They need to be able to ask for contact reports on a pair of actors, and to create cloth and fluid in a scene. Releasing a scene must also leave the managed Actor objects it owned marked as gone, not holding dangling native pointers.

Today Scene.CreateActor wraps the native NxActor in an Actor and hands it back, and the scene keeps no record of it. Releasing the scene nulls _scene and calls NxPhysicsSDK_releaseScene, which frees every native actor in it. Any managed Actor the caller still holds keeps its old NxActor pointer, so a later call through it would use freed memory. Actor now keeps a static table from native pointer to managed object, so that native callbacks can find the managed actor again. That makes the problem worse, because a released scene would leave stale entries in that table.

So the scene should track what it creates. I'll keep a List<Actor> and add each actor to it in CreateActor, returning null as before when the native call fails. On release I call Actor.Released on each one before clearing the list and releasing the native scene. Released drops the actor from the table and nulls its pointer, so IsDisposed reads true. When an actor is disposed on its own, it calls a new internal RemoveActor so the list does not keep it. Actor.Dispose has to call Released and RemoveActor before it releases the native actor. A weak list or a finalizer-based approach would be more machinery than needed here. Ownership is explicit, and the scene outlives its actors.

The report properties store the managed UserContactReport or UserTriggerReport in a field and pass its unmanaged pointer to the native setter, or null to clear it. Holding the managed object matters: it keeps the delegate the native report points at alive as long as the scene uses it. SetActorPairFlags passes both actors' pointers and the flags cast to uint. CreateCloth and CreateFluid follow the null-check pattern. The fluid is also given the description's ParticleWriteData, so the caller can read the particles written after each step. Fluid.Dispose already skips the native release when the scene pointer is null.

Tests should pin down several things. After the scene is disposed, an actor created from it reports IsDisposed, and Actor.FromUnmanagedPointer no longer finds it. Disposing an actor before the scene does not release it twice. Setting UserContactReport to null clears the native report. Cloth and fluid creation need a look in the Cloth and native bindings, which I'm probably also adding.